OperatePanelComponent subscribes to room responses for skill level-up, hero level-up, death and revive using bare numbers: 159, 150, 166 and 168. A reader cannot tell what these numbers mean. Editing them is error-prone, and they can drift out of step with the rest of the project. These subscriptions should refer to the shared named command identifiers, as the other handlers across the client are doing. Behaviour should stay the same.

In OnEnable the component registers four handlers with RoomResponseHandler.addListener: onCommondSkillLevelUp on 159, onCommondHeroLevelUp on 150, onCommondDie on 166 and onCommondRevive on 168. OnDisable removes the same four with removeListener. The pairing only holds because the same literals are typed twice. If a number is mistyped or changed in one place and not the other, a listener silently fails to unregister and stays subscribed after the panel is disabled. The wider effort is to route every Lobby and Room listener through a named command constant class, CMDConstant. I will use cd_skill_levelup, cd_levelup, cd_die and cd_revive so both methods read from one source.

I am not touching the handlers, the registration order or the native "Skill_Cd_Change" string listener. The point is a pure renaming with no behaviour change. The key requirement is that each constant's value equals the literal it replaces. I need to check CMDConstant so that cd_skill_levelup is 159, cd_levelup is 150, cd_die is 166 and cd_revive is 168. The constants also need a type that addListener and removeListener accept. A quick check is enough: a level-up, death and revive in a room should still reach these handlers. The handlers should also stop firing once the panel is disabled.